The LUW command builder for the stored-procedure debugger has misleading method names. The method that builds the get-report command is called CreateInitSessionCommand, and the method that builds the kill-session command is called CreateSendCommand. Both names suggest commands that already have their own builders, even though the trace entry strings inside say buildGetReport and buildKillSession. The constructor and SetConnection also take parameters named A_0. Anyone reading Reset or the IDbCommandSource implementations has to open each method to see what it really builds. The names should match what each method does, with no change in behaviour.

Right now Reset fills reportCommand by calling CreateInitSessionCommand and fills killSessionCommand by calling CreateSendCommand. The explicit IDbCommandSource.CreateReportCommand and CreateKillSessionCommand forward to those same two methods. Inside them, the trace entries read "DBCommandBuilder.buildGetReport()" and "DBCommandBuilder.buildKillSession()". So what the code does is right, and only the names are wrong. They sit next to real BuildInitSession and BuildSendCommand methods, which makes Reset read as though it builds the init-session and send commands twice. The A_0 parameters on the constructor and SetConnection say nothing either.

I am renaming the two methods to BuildGetReport and BuildKillSession. That fits the Build* pattern the class already uses and matches the trace strings. I also rename the parameters to debuggingSettings and connection. Another option is to keep the Create* prefix the interface uses, for example CreateReportCommand. But those names belong to the explicit interface implementations. Reusing them for public methods on the class would blur which is which, and the trace text already points to the Build* names. The method bodies, trace IDs and procedure fields such as CleanupProcedure and KillSessionProcedure stay as they are.

Both methods are public, so every caller has to follow. Within this class that means Reset and the two interface forwarders. The other builder with the m_getReportCmd and m_killSessionCmd fields has the same misnamed pair, so I rename it the same way to keep the two command builders aligned. While I'm in that file I'll also drop a redundant second new DB2Command() in its init-session builder. The factory that picks a builder by platform and version only works through IDbCommandSource, so it probably needs no change for the renames. I'll tidy its local variable names and rename its trace-ID struct to TraceIds to match the builders. Any other code outside these files that calls the old public names still needs a search before I'm done.

The risk in a pure rename is swapping which command lands in which field. A test should check after Reset that the report command targets the get-report procedure and the kill-session command targets KillSessionProcedure. It should also check that the interface's CreateReportCommand and CreateKillSessionCommand return commands of the same kind. And after SetConnection, all six commands should carry the given connection.